The sportsmen filter option lists for an activity (distinct values of a field, and distinct trainers) are still built with the old option shape, a single string stored as the option value. They should use the option model's form, where each option has a display title and a value. That keeps the lists building and sorting correctly, and keeps them consistent with the other option lists in the app.

Right now both loaders read distinct strings from the database, wrap each one with new OptionModel<string>(categoryOption), and sort by OptionValue. The field loader uses OrderBy with InvariantCultureIgnoreCase and copies the sorted result to an array before clearing the range, because clearing would empty the source of a lazy query. The trainer loader sorts an array copy with Array.Sort and CurrentCultureIgnoreCase. I'll switch both loaders to an object initializer that sets Title and Value, and sort on Value. I still need to confirm that OptionModel now exposes exactly these two properties and no longer has the single-argument constructor. Distinct database values have no separate caption, so Title and Value both get the same string.

I'm leaving the sorting logic as it is and changing only the sort key. That means the two loaders still use different comparers, invariant culture for one and current culture for the other. Unifying them would be a behaviour change and doesn't belong here. If a distinct column yields a null, the StringComparer comparisons accept it. The Title on such an option would then be null, so the bindings that show Title probably need a look. Other users of OptionValue elsewhere need the same rename. A test should check that each distinct value appears once, that Title equals Value, and that the order ignores case.